In the OCalcPro report tables, the conductor/type cell in the wire and span detail rows always spans exactly two columns. When the type column is laid out at a different width, these rows drift out of line with the rest of the table. Every row should use the same type-column width so the table stays aligned.

Three AddRow calls build the detail rows. Each has height, a type or span-type cell, then the conductor or type cell, weight, angle and length. The conductor or type cell is hard-coded to span 2 columns, and everything else spans 1. When the table's type column is configured to a width other than two, these rows get the wrong total span and every following cell shifts. Alignment breaks against whichever row sets the layout, probably the heading.

I plan to use typeWidthCols in those three places instead of the literal 2, so there is one source of truth for that width. I still need to check where typeWidthCols is set and what value it has in each layout, so the default case still gives 2. Other rows in this file may hard-code the same span and need the same fix. A test should render a table with the width at its default and at a non-default value. It should check that every row's summed column span matches the header, and that weight, angle and length land under their headings.